The sync test fixture builds its own connection plumbing by hand: an in-memory secret store, a host-key file in its temp folder, SSH and FTP session factories, and a connection pool. This duplicates setup that other transport tests already have in a shared form. It also never releases the pool or its sessions when the fixture is disposed. I want the sync fixture to use the shared test connection setup, keep its constructor signature and behaviour, and clean up all of its connections on disposal, so sync tests no longer leave sessions open and no longer carry their own copy of this wiring.

Today the constructor of SyncSite creates an InMemorySecretStore and stores the password under connection.PasswordRef when one is given. It points a HostKeyStore at a known_hosts.json inside the fixture's temp directory. It then assembles a ConnectionFactory from a new ConnectionPool, an SshSessionFactory and an FtpSessionFactory, all with null loggers, and exposes that as a public Factory property. Engine() hands Factory to each SyncEngine. DisposeAsync disposes the engines and deletes the temp folders, but nothing ever disposes the pool. Any sessions the pool keeps after the engines finish are probably left open until the process exits.

The test project already has a shared helper for connections under CalvaNix.Tests.Transport. I'll hold one instance of it in a private field and use its Factory for the engines. If a password is passed, I'll take the connection profile returned by its WithPassword method, so the secret lives wherever that helper keeps it rather than in a store I build here. The alternative is to keep the local wiring and add a dispose call for the pool. That would fix the leak, but it would leave a second copy of the setup that can drift from the transport tests, for example in how host keys are trusted. Reusing the helper keeps one definition of "a test connection".

Because the secret handling moves into the helper, the using directives for Core.Secrets and the Transport namespaces are no longer needed here. I'll drop them and import CalvaNix.Tests.Transport instead. Connection becomes either the profile as given or the profile returned by WithPassword. Site still takes connection.Id from the original argument. I need to check that WithPassword keeps the same Id, or the engine's connection and the site would no longer match. The known_hosts file will no longer sit in this fixture's temp directory. That is fine as long as the helper gives each instance its own store or accepts the test servers' keys, which I should confirm.

I'll remove the public Factory property, since the factory now belongs to the helper. Other sync tests may read site.Factory directly, so I need to search for uses and point them at the engine or at a helper method before removing it. The Profile property moves down next to the other public properties. Engine() can use Profile directly instead of copying it into a local first.

Disposal order matters. The engines hold sessions from the factory, so I'll dispose them first, then dispose the shared helper, and only then delete the temp directories. Deleting the local and remote folders while a pooled session still has a handle in them could fail on some platforms. The helper's Dispose is synchronous here, which I should match to its actual signature.

The existing sync tests are the main check. They should still pass over both SFTP and FTP roots, with and without a password, including the restart case where Engine() is called twice for the same profile. I also want the fixture's teardown to complete cleanly with nothing left open. If the helper exposes a way to see open sessions, it is worth asserting that it reports none after DisposeAsync.